Several grid-loading routines open a data reader against the database, OleDb when CnDbType is 0 and SqlClient otherwise, and walk it row by row. Nothing guarantees the reader is released when the loop ends, and certainly not when a row fails to convert partway through. Readers left open can hold connections and locks and block later queries on the same connection. Every such reader should be released as soon as its loop ends or throws, for both database types, without changing which rows appear in the grids.

Today each routine takes a reader from AppGlobals.Sub.GetOleDbReader or GetSqlReader, holds it in a plain local variable `dr`, and loops on `dr.Read()` to build DataGridViewRow objects or to read fields like `i20` from tb_06b. Nothing around these loops ensures the reader is closed. If something inside throws, for example `Convert.ToInt32(dr["i20"].ToString())` on a bad value, even a close placed after the loop would be skipped. The reader then stays open until the garbage collector gets to it. On SqlClient that can block the next command on the same connection. On OleDb it can keep the underlying resource busy.

I'll put each reader declaration in a `using` statement whose body is the existing `while` loop, so disposal happens on normal exit and on exceptions. I'll do this in all four branches here and in the two DbDataReader sites in the other file. I could instead fold the OleDb and Sql branches into one DbDataReader the way the other file does, or write try/finally with Close. Both mean restructuring loop bodies I don't need to touch. `using` is the smallest change that gives the guarantee.

Because the `using` scope now ends with the loop, any later reference to `dr`, such as a `dr.Close()` after it, will no longer compile and has to go. Scoping the loop's own `using` like this also relies on no other code after the loop needing `dr`. Whether disposing the reader also closes its connection depends on how the helpers create it, probably through a command behavior, and that still needs a look. A test should check that repeated grid loads and a load that throws midway both leave the next query free to run.